The static calendar and culture caches in the CRM2016 helper class are not thread-safe. The lookup runs without a lock. When two threads miss the cache for the same key at the same time, both build an entry and the second Add throws because the key is already present. That turns a routine lookup into a sporadic failure under concurrent plugin execution. Concurrent callers should never fail, and every caller for a given key should get the same cached instance.

Today the calendar lookup checks m_CachedCalendar with ContainsKey and the indexer outside any lock. It builds the Calendar and then locks only around Add. The comment at that spot even says the lookup runs outside the lock. The culture cache, m_CultureInfoCache, follows the same pattern. Two things go wrong. A reader can touch the Dictionary while another thread is mutating it, which Dictionary does not support. And two threads that both miss will both reach Add for the same key, so the loser throws. Building a calendar or culture twice costs little. The exception and the unsynchronized read are the real problems.

I will use double-checked locking. The fast-path lookup goes inside a lock on the dictionary. Inside the Add lock I check again and return the existing entry if another thread got there first, so the first writer wins and everyone shares its instance. I considered holding one lock across the whole build, but that would serialize calendar construction. I could also switch to ConcurrentDictionary, but that changes the field types and the surrounding null-initialization code. The code already locks on the dictionary objects, so I keep that convention.

There is a catch. Locking on m_CachedCalendar only works if the field is non-null and never gets replaced. The lazy null check assigns it without a lock, so I initialize the field at its declaration, as m_CultureInfoCache already is. The existing null guards stay in place and become harmless. A test should run many threads that request the same calendar ID and culture key at once. It should check that none of them throws and that all of them receive the same instance.